When the report filter's scope is set to "Ano agrícola" (agricultural year), validation still checks the start and end dates. It can reject the filter with "Data inicial inválida!" or "Data final inválida!" even though those dates are not what defines that scope. Validation should stop blocking agricultural-year filters over date fields the user isn't meant to fill in.

The validation routine builds a StringBuilder of errors. It checks that filtro.DataInicial and filtro.DataFinal lie between SqlDateTime.MinValue and SqlDateTime.MaxValue, whatever the scope. When Abrangencia is "Ano agrícola", the date fields are probably left at a default such as DateTime.MinValue, which is earlier than the SQL minimum. Both checks then fail and the user sees date errors for a scope where the dates don't apply. The ordering check that DataInicial is not after DataFinal is already guarded by Abrangencia == "Período", so only the two range checks need the same awareness.

I'll short-circuit each flag so it is true when Abrangencia is "Ano agrícola", and otherwise keep the existing range test. This follows how the code already keys behaviour off the Abrangencia string. It keeps validaDataInicial and validaDataFinal meaningful for the "Período" ordering check. The downstream query for the agricultural year still needs a look to make sure it never uses those out-of-range dates. A test should cover two cases. With "Ano agrícola" and default dates, no date error appears. With "Período" and out-of-range dates, both error messages still appear.